The same small pieces of logic are copied in several places. One builds the control-form weight map, keeping only positive weights and letting the first entry win for a duplicate id. One collects non-deleted students by id. One looks up a group's period in its attestation schedule. Each copy can drift from the others, and then the semester report, the low-marks report and the vedomost would quietly disagree about weights, pupils or periods. I want each of these rules defined in one place and shared, with no change in what any report produces.

Today the semester method builds formW inline. It walks controls, keeps weights that have a value greater than zero, and skips an id it has already seen. The pivot-report code in Services has the same loop, with a comment explaining the rules. The non-deleted-students dictionary (GroupBy on Id, first of each group) appears here and twice in the report class. Period lookup also exists twice. Here it is a private PeriodOf(g, name, attestations) that matches by Name. The report class has a private GroupPeriod that filters dsAttestation by the group's AttestationPeriodsScheduleId and takes any predicate. The two lookups differ only in how they match.

The neat way out is to make PeriodOf take a Func<Period, bool> and make it public. This file's caller then passes p => p.Name == period.ID. The report class can pass its IsCurrent check or its CurrentPeriod.ID comparison, with dsAttestation as the list. PeriodOf already tolerates a null attestations list, which GroupPeriod did not. Keeping that guard is harmless. I also add a public Pupils(students) beside Tutors, since the callers already reach into this class for Tutors.

The weight loop moves into the pivot-report code as an internal static FormWeights, because that is where it is documented and used most. This file then calls Services.PivotReports.FormWeights(controls). The null handling for controlForms has to stay, because controls may be null here.

After the move, GroupPeriod goes away and the report class's two call sites switch over. Tests should pin down three things. FormWeights must drop zero, negative and missing weights and keep the first weight for a duplicate id. Pupils must exclude deleted students and take the first record for a repeated id. PeriodOf must respect the schedule id when one is set, must search every schedule when it is not, and must return null when nothing matches.